The stopwatch misbehaves in three ways. While paused, it shows the time since the pause instead of the time it had counted, so pausing at 01:15 does not keep 01:15 on screen. A stopwatch that was never started looks like it is running and shows a nonsense elapsed time. A stopwatch with a duration that has been snoozed should ring again after the chosen snooze minutes, not on its own duration, and a pause should push that snooze back. All three need fixing so the counter, its state and its alarms can be trusted.

The elapsed value for a Beta (stopwatch) item is computed as now minus either PausedAtUtc or StartedUtc. That is right while running, but while paused it measures time since the pause. The correct value is the pause moment minus StartedUtc when paused, and now minus StartedUtc when running. When StartedUtc is still DateTime.MinValue, the same expression gives an enormous span. State also returns Beta for every stopwatch that is neither finished nor paused, so an unstarted one looks active. I'll return TimeSpan.Zero for the elapsed value and Alpha for the state while StartedUtc is unset.

For snooze, the due check elsewhere is changing to treat TargetUtc later than StartedUtc as a snooze target for a stopwatch. That only works if the model keeps TargetUtc honest. Starting a stopwatch must reset TargetUtc to MinValue so an old snooze target cannot fire on a fresh run. Resuming from pause already shifts StartedUtc by the paused span. A snooze target needs the same shift, guarded by the same TargetUtc > StartedUtc test, so the two stay consistent. Otherwise a pause would silently shorten the snooze.

Tests should pin down three things. Pausing and resuming a stopwatch keeps the display at its frozen value, for example 01:15. A snoozed stopwatch with a one-second duration stays silent until its snooze target passes, then fires exactly once.